In the main menu's remix setup, the variable holding how many levels to pick is called `num`, which says nothing about what it counts. It should read clearly as the number of remix levels to queue. Picking and queuing must behave exactly as today.

The remix code in MenuItemMain takes `LevelController.Instance.Worlds[3]` and copies its `LevelNames` into a list. It caps the pick count at `Mathf.Min(6, levelNames.Count)` and then loops that many times. Each pass draws a random index with `Random.Range` and adds that name to `Game.Instance.LevelQueue`. The existing comment says each pick is removed from the copy, so nothing is queued twice. The only problem is that the count lives in `num`, and a reader has to decode the `Min` expression to learn what it means.

I'm renaming it to `levelCount` in place. I'm not pulling the 6 out into a named field, which the magic number might suggest, because that goes beyond a pure naming cleanup. The declaration and the loop bound are the only uses I need to update inside this method. The cap of 6, the handling of worlds with fewer than 6 levels and the no-duplicate behaviour stay exactly as they are. A test would only need to confirm that the queue still gets min(6, count) distinct names from that world.